The player car icon uses a scratch render target with the vague name `renderPlayerTMP`. That name does not say what the target holds. The target receives the car drawn without an outline. The code then stamps that image in black at small offsets and draws it again in white on top to make an outlined icon. Anyone reading the code has to work out its purpose from the drawing loop. Please give it a name that describes its contents. The rendering must not change. This belongs to a wider cleanup of cryptic names across the racing code.

In this class, `renderPlayerTMP` is created next to `renderPlayer` with the same `carSize` dimensions. In the player-icon pass it is made the active target through `SetRender`, and `Monster.Car.Instance.DrawIcon` draws into it. The sprite batch then draws it repeatedly. Each draw in the i/j loop from -2 to 2 is tinted `Color.Black`, and the centre offset is skipped. A final draw at `Vector2.Zero` uses `Color.White`. So the texture is the car before the outline is added. "TMP" only says the target is temporary, not what it holds. I'll call it `renderPlayerUnoutlined`, which states its role against `renderPlayer`, the finished result.

This is a pure rename of a private field. Every use is inside this class: the declaration, the allocation, the `SetRender` call and the sprite batch draws. Nothing else should break, but I'll still search the project for the old name to be sure no other reference remains. I'm not changing the outline radius, the tint colours or the target sizes, because the goal is readability only. The same sweep renames other vague locals, such as the area and split loop variables, `otherA`/`otherR`, and the SFX loader counter `I`. It also replaces the magic index 3 with `CarState.IDTiming` and the 0.11 idle rpm with `CarSpecifications.Ralenti`. I'll keep each rename local and mechanical.

There is no new behaviour to test. The checks are that the project compiles and that the player car icon still shows the same black outline around the car. A screenshot comparison of the icon before and after would confirm this if one is available.